The send-event types (the SendEventHandler delegate and SendEventArgs) live in a namespace called ShineBus.Common.AllEvent. Calling code probably expects AllEvent to be a type under ShineBus.Common, so those references do not resolve and the project will not build. Those types need to be reachable that way again.

Right now the file declares the namespace ShineBus.Common.AllEvent. Inside it sit the generic delegate SendEventHandler<T>(object sender, SendEventArgs e), whose T is never used, and SendEventArgs, an EventArgs that carries a read-only MessageSenderModel Sender. The rest of the project is moving to `using static` for containers that are really types, such as ServerSerialPort and BaseUI. That form only works when AllEvent is a type. I could instead keep the namespace and fix every caller. But turning AllEvent into a class that nests the same two members keeps the fully qualified names unchanged (ShineBus.Common.AllEvent.SendEventArgs). So anything that writes the full name keeps working, and only the using directives need to change.

A namespace and a class with the same name cannot both live under ShineBus.Common. That means every remaining plain `using ShineBus.Common.AllEvent;` breaks and must become `using static ShineBus.Common.AllEvent;`. I need to search the whole solution for those. The delegate's signature and the Sender property stay as they are, and so does the unused T. The check is a clean build, plus a subscriber still receiving the same MessageSenderModel through SendEventArgs.Sender.